When a family custom message is forwarded or reported, the JSON payload we build for it is sometimes invalid. Only double quotes in the custom element data are escaped. Backslashes, newlines and other control characters pass through raw, and so can odd values in the sender or message key. The server then rejects or misreads the payload. We need a payload that is always well-formed JSON and carries the same fields.

Right now the method builds the entity by hand with an interpolated verbatim string. It splices in `_msg_sender`, the profile `Id`, `CloudCustomData?.msg_key` and the custom elem data, then strips `Environment.NewLine`. Only the data gets `Replace("\"", "\\\"")`. A backslash in the data, or a literal newline inside it, produces broken or altered JSON. The NewLine strip also silently deletes newlines that are inside the data. The other interpolated fields are not escaped at all. A null msg_key or null data becomes an empty string inside the quotes, which is behaviour I want to keep.

Adding more `Replace` calls would keep chasing edge cases. Instead I'll build an anonymous object with the same property names and shape (`From_Account`, `To_Account`, `MsgKey`, `MsgBody` array holding `MsgType`/`MsgContent.Data`, `CloudCustomData`) and hand it to `JsonUtils.Encode`. Then the serializer does the escaping. I'll coalesce the nullable values to `string.Empty` so the output still has "" rather than null. I'll also call `ToString()` on `Id` so it serializes as a string, as the old quoted form did. I should check that `JsonUtils.Encode` keeps property names as written and does not camel-case them. A test should round-trip data containing quotes, backslashes and newlines and confirm `Data` decodes to the exact original string.